On the actuator form, switching between the torque mode and the spring-return mode sometimes leaves the relevant input box missing: the actual-torque text box or the spring-type text box does not appear. Users cannot enter the value. Whichever field belongs to the selected mode should always be visible.

In the torque branch the code hides radLblSRtype, calls radTxtActTorque.BringToFront() and radTxtSRType.SendToBack(), then hides the stroke controls. The spring-return branch does the opposite, sets radLblSRtype.Text to "Spring No." and shows the stroke controls. Both branches only change z-order for the two text boxes. BringToFront does not make a hidden control visible, so if something earlier set either box's Visible to false, it stays hidden. That is probably set in the designer or elsewhere in the form, which still needs a look.

The fix is small: set radTxtActTorque.Visible = true in the torque branch and radTxtSRType.Visible = true in the spring branch, next to the existing z-order calls. I am not hiding the other box here, because the two share a spot and SendToBack already puts it underneath. A test should toggle between the modes several times, starting from each box hidden, and confirm the active box is visible and on top each time.